ATVService still refers to the old AspenTech.EDR configuration namespace and calls GetBJacDataBaseTable. The rest of the project now uses the BelneLia.EDR namespaces and the JaldeVik naming. The UOM lookup and the database-table lookup in this file need to follow those names so the service compiles and resolves correctly again.

In this file, the unit-of-measure loader reads CustomizedDatabaseFolder through a fully qualified AspenTech.EDR.Components.Configuration.ConfigHelper. The logic is unchanged: if the folder is non-empty, it combines it with "UOM.MDF", and the result is cached in mBjacUOM. Further down, the app database table is fetched with GetBJacDataBaseTable(pApp.Name). The other partial files of ATVService now import BelneLia.EDR.Components.Configuration and call GetJaldeVikDataBaseTable. Because of that, these two references are probably stale and will not compile once the old namespace and old method name are gone.

I'm keeping this to a straight rename. The ConfigHelper path becomes BelneLia.EDR, and the call becomes GetJaldeVikDataBaseTable with the same pApp.Name argument. I'm not adding an Imports line, so the fully qualified style stays. I'm also leaving mBjacUOM and the folder logic untouched. I still need to check that GetJaldeVikDataBaseTable returns the same DataTable shape. A test should confirm that the UOM path resolves both with and without a customized folder, and that the app's database items still load.